When a paid till order is delivered and the warehouse holds less of an article than the till sold, the delivery step books in the shortfall before picking. For articles that keep lots this does not work properly. The till states which lot it sold, but the missing quantity is not booked in under that lot, and the delivery cannot then be picked against it. Lot-managed stock has to stay correct per lot. The shortfall should be booked in under the lot the till reported, and the full sold quantity should still reach the delivery note.

The delivery step already handles missing stock for plain articles. When the fake reports 4 of article 500 on entry 700 against a sale of 6, the step makes a correction booking of 2.0 on place 21 with Korrekturbuchung. It then picks 4.0 from entry 700 and 2.0 from the new entry 701, and the delivery note position carries 6.0. The existing test pins that down. Every row it relies on has no lot at all. The fake's tArtikel row has no nCharge, and its tWarenLagerEingang rows have no cChargenNr. So nothing currently exercises an article that keeps lots.

For such an article the order item carries DeliveryDetails with a LotNumber, here L-1 for 6 pieces. Picking has to match receipts by lot. The receipt object that the booking-in helper hands back only reflects its row if cChargenNr and dMHD are set on it. Before, the helper wrote the lot and best-before date into the inserted row but left the returned object without them. The caller probably matches the fresh receipt against the lot it needs, so it would not recognise the receipt it has just created. I am setting both fields on the returned object from the same values that went into the insert. That way the object agrees with the database row, and callers can pick it by lot. The alternative is to re-read the row after inserting, which costs a round trip. The values are already at hand, so I would rather not.

For the test fixture I am adding a _charge field, reset to 0 in SetUp, and returning it as nCharge on the tArtikel row. Existing tests keep seeing an article without lots. The tWarenLagerEingang row for entry 700 now also carries cChargenNr "L-1". The lot path probably reloads receipts by key with "SELECT * FROM dbo.tWarenLagerEingang WHERE kWarenLagerEingang IN (@k0)", so the fake needs to answer that query with the same row as entry 700. I still need to look at what the lot-aware code actually queries and make sure that prefix matches it exactly. If it does not, the fake returns nothing and the test fails for the wrong reason.

One edge case is a null lot passed to the helper. I store an empty string there, which matches what goes into the row. The best-before date is only copied when AlsDatum yields a DateTime, so a receipt without one keeps its default. The entry 700 row carries L-1 even for the plain-article tests. That is harmless while nCharge is 0, but it is worth knowing if a later test mixes lots.

The new test sets _charge to 1 and _bestand to 4.0. It sends an order for 6 of A-500 with a single delivery detail for lot L-1 and quantity 6. It takes the one INSERT INTO tWarenLagerEingang and checks that kArtikel, fAnzahl and cChargenNr are 500, 2.0 and "L-1". That proves the shortfall is booked in exactly once, with the right size, under the till's lot. It also checks that the tLieferscheinPos insert carries 6.0, so the whole sale is delivered, not just the stock on hand.

I am deliberately not asserting the picklist split in this test, because that depends on how the lot path orders receipts. The correction booking and the delivered quantity are what the task promises. The plain-article test stays as it is, which guards against the lot change leaking into articles without lots.